The DAO enumerations don't cover some names that the migrated code uses, so those references fail to compile. The code names field types with the Access-style AC_ names, and there is a short no-prompt driver option. It also expects a field-type enumeration for currency, date, decimal and timestamp. These names need to resolve to the same values DAO defines.

In the DAOEnums class, DataTypeEnum lists DAO's type constants (dbTimeStamp = 23 and the rest), and the driver prompt enumeration has dbDriverNoPrompt through dbDriverCompleteRequired. The program's containers refer to field types by Access names like AC_TEXT, AC_MEMO and AC_COUNTER. Elsewhere the code names a driver option NoPrompt and a FieldTypeEnum type, and none of these exist today. The simplest fix is to add them as aliases inside the existing enums, so the values stay identical and no conversion code is needed. AC_TEXT = 10, AC_MEMO = 12 and AC_DATETIME = 23 share numbers with the db constants. AC_LONG and AC_COUNTER are both 4, and AC_BIGBINARY and AC_BIGBIT are both 16. Duplicate values are allowed in a VB enum, but calling ToString on such a value could return any of the names, so nothing should rely on that.

For FieldTypeEnum, I build each member from the matching DataTypeEnum member instead of repeating the numbers, so the two can't drift apart. I give it only dbCurrency, dbDate, dbDecimal and dbTimeStamp, since those are the ones the code uses. I still need to check the call sites to see whether they cast between the two enums. A test should confirm that each alias equals its DAO counterpart, for example AC_COUNTER equals 4, NoPrompt equals dbDriverNoPrompt, and FieldTypeEnum.dbTimeStamp equals 23.